The Edenview NUI code and the Home components write framework types as partial names like System.Threading.Thread, System.Exception and System.Text.Json.JsonException, or import them the same way. Inside the Tizen.Tv.App.CoBA namespaces, a name System declared somewhere in the enclosing namespace chain would hide the root System namespace and break the build. These references should always reach the .NET framework types, with behaviour unchanged.

Today the code that constructs ImplNUI records the current thread's ManagedThreadId as mainThreadID. It polls for readyFile with a 100 ms sleep between checks, and CheckMainThread compares the calling thread's id against the stored one. All three spell the type as System.Threading.Thread from inside namespace Tizen.Tv.App.CoBA.Edenview.NUI. C# resolves that leading System by walking outward through the enclosing namespaces before it reaches the global one. So if any of them, up to Tizen, contains a member called System, probably from a namespace in a referenced assembly, the lookup stops there and Thread is not found. Adding aliases or renaming our own namespaces would not help, because I don't control what the references declare. Prefixing with global:: fixes the lookup at the root and changes nothing at runtime.

The same applies to every fully written System reference and every using System.* directive placed inside a namespace block across these projects. That covers catch clauses, JsonNode, IntPtr.Zero, Dictionary, Convert, DateTime and the Action field. I should still check bare names such as File.Exists in this file and the remaining using System; line in the Library file, which resolve the same way. The check is a clean build. Thread ids, the ready-file wait and the mismatch logging should behave exactly as before.